The desktop client still references the shared infrastructure libraries under the old Jalbebex root namespace: common entities, operations, MVVM dialogs, collections, attributes, WPF behaviours and the SimpleLocalizer. Those libraries are now published under the Quirco namespace, so the bulk-operations booking dialog and its neighbours no longer line up with what they depend on. Every reference in the client needs to point at the Quirco equivalents so the solution builds against the current shared libraries. Behaviour should not change: the dialog's Apply and Close buttons, localization and reservation list should work exactly as before.

This view model in the BulkOperations namespace pulls in Jalbebex.Common.Entities, Operations, Mvvm.Dialogs, Mvvm.ViewModels.Attributes, Mvvm.Collections, WPF.Behaviours and Jalbebex.SimpleLocalizer, including a static import of SimpleLocalizerMixin that supplies the Loc calls. It also names Jalbebex.Common.Mvvm.Commands.CommandKind in full when it registers the Apply and Close buttons through WithButton. The shared libraries have moved to the Quirco root, so these references need to follow them. The sub-namespace layout under Quirco appears to mirror the old one, so each reference changes only in its root name.

A global alias or a shim that re-exports the old namespace would leave the code still saying Jalbebex while the libraries say Quirco. That mismatch would have to be undone later anyway. A plain rename in every file is more honest. The easy thing to miss is the fully qualified usages in method bodies, like the two CommandKind references here. A search limited to using directives would not catch them, so I'll search for the bare "Jalbebex." token across the whole tree. I also need to check XAML xmlns declarations and project or package references.

This is a solution-wide change, not a one-file one. The timelines, accounting services, availability, guest profiles and room details view models all need the same rename, and aliases such as LocServ have to keep their name and point at the new type. The booking list view model also drops Microsoft.Practices.Unity in favour of Unity, so I should check that any container APIs used there still resolve. The real test is that the solution compiles with no Jalbebex references left. Past that, a smoke check should open the bulk-operations dialog and confirm Apply returns true, Close returns false, and the localized captions still resolve.